The lookups that list customer groups not yet assigned to a given department, and those not yet assigned to a given product, return wrong results. A group is listed once per link it has to some other department or product. Groups with no links at all never appear, and groups already linked to the target can still show up. Each unassigned group should appear exactly once, including groups with no links.

Both methods build their query as an inner join from CustomerGroups to the link table. For departments that is CustomerGroupDepartments, filtered on cd.DepartmentId != departmentId; for products it is CustomerGroupProducts, filtered on cp.ProductId != productId. The inner join drops any group with zero rows in the link table. Each surviving link row yields its group again, so duplicates appear. A group linked to both the target and another department or product still passes the != filter through the other row, so it shows up even though it is assigned. The existing comments describe some of this, so it is known behaviour, but it is not what "groups not linked to X" should mean.

The right predicate is the absence of a matching link row. I plan to replace the join with a correlated negated Any: keep the group when no row exists with its CustomerGroupId and the target id. LINQ to SQL should translate this to NOT EXISTS. That way each group is enumerated once from CustomerGroups, so I avoid both a left join with a null check and a Distinct. The comments need rewriting to match. Tests should cover four cases: a group with no links, a group linked only to other departments or products, a group linked to the target plus others, and a group with several non-target links that must appear once.